When a duration is formatted with only some parts shown, the value is not rounded to the smallest part that is printed. The result is that a remainder that should round up, for example enough minutes to complete an hour, never carries into the larger parts. A span should first be rounded to the least shown part, and that rounding should carry upward, so the printed total is right.

The formatter takes the absolute value of the span with value.Duration() and then hands out parts in order. Each step subtracts what it printed, so later parts see only what is left. Nothing rounds the value to the last part that is actually shown. Whatever lies below that part is simply dropped, and a remainder of more than half a unit never raises the smallest shown part or any larger one. Rounding inside each part's own step would not fix this, because the carry would have to travel back into parts that are already printed. So I round the whole magnitude once, right after Duration() and before the part loop. I take the last entry in _LeftToRightOrderedParts whose IsPresent is true, round the matching Total* value, and build the span again with the matching From* method. If that last part is something other than Day, Hour, Minute, Second or Millisecond, the value is left as it is.

Some edge cases matter. Math.Round uses banker's rounding by default, so exact halves go to the even number. That probably needs a decision. If no part is present, Last with a predicate throws, so I still need to check whether the format can ever reach this point with nothing shown. Because the rounding happens after Duration(), negative spans round the same way as positive ones, and the sign stays separate. Tests should pin down a carry across a boundary, such as 59.6 minutes shown as hours and minutes becoming 1 h 0 min. They should also cover a day-only format rounding up and a negative span.